The binding-message constructors that pull platform defaults from a throwaway WSHttpBinding or BasicHttpBinding give that local vague or odd names, such as defData and _BinardDefault. A reader cannot tell at a glance that it is a default binding instance. Rename these locals so each name says what the object is, and keep behaviour exactly the same.

In this constructor, a new System.ServiceModel.WSHttpBinding is assigned to a local called defData. Its Security.Transport.ClientCredentialType and ProxyCredentialType are then cast by number onto the local WSHttpBindingMsgSecurityTransport enums. The name defData suggests a data record, not a binding object. In the BasicHttpBinding classes the local is called _BinardDefault, which is unclear and probably a misspelling. I am renaming the local to defBinding here and in the other WSHttpBinding message, mode and reliable-session constructors. The BasicHttpBinding ones get _BasicHttpBindingDefault. That way every constructor in this family reads the same way.

The change is a pure rename of a method-local variable. It does not touch field assignments, the numeric enum casts or the comments about keeping member order aligned. Public API and serialization stay the same, and no callers need updating. Other constructors using the old names probably still need a look. A test is hardly needed, but a quick check is worthwhile: a newly constructed object should still carry the platform default credential types.